The project's root namespace is still DaldeRel, but the application is now FPOffer, and the code should say so. The TestoFinaleDoc user control, like the other controls, previews and forms, still imports DaldeRel namespaces and declares itself under DaldeRel.UserContol. It also qualifies log types with DaldeRel.Log. All of this should use the FPOffer name, so that the whole codebase carries one consistent identity and compiles once the rest of the project has been renamed. Behaviour must not change.

Right now TestoFinaleDoc lives in DaldeRel.UserContol. It pulls in DaldeRel.Utility, ControlClass, ConnectionUtility, Properties and Translator. Its catch blocks log with FPDLogError.writeLogMessage and pass DaldeRel.Log.LogMsgType.ERROR. The rename is project-wide: sibling files such as TestoFinale, the TestoIniziale report preview and the general-conditions page are moving to FPOffer at the same time. If this file keeps the old prefix, it ends up in a different namespace from its XtraUserControlBase base and from the helpers it imports. The using directives and fully qualified references would then point at namespaces that, once the other files move, probably no longer exist.

The change is mechanical. I swap every DaldeRel prefix for FPOffer in the using directives, the namespace declaration and the explicit LogMsgType qualifications. I considered adding namespace aliases or leaving a shim DaldeRel namespace, but that would keep the old name alive for no benefit. A straight rename is simpler and matches what the other files do. I keep the misspelled UserContol segment unchanged, because other code refers to that exact name. Fixing the spelling belongs to a separate change. The DevExpress and System usings stay as they are.

Several things outside this file still need a look. The designer partial for TestoFinaleDoc has to declare the same namespace, or the partial class splits in two. Resource lookups tied to the default namespace, such as Properties.Resources and embedded .resx names, depend on the project's root namespace setting. Any reflection or serialized type names that contain the old prefix also need checking. The real test is that the whole solution builds and that the control's embedded resources still load at runtime.